The Klondike solitaire component casts plain integer literals to int, as in (int)0 and (int)1, when it reads and compares the saved one-card/three-card preference. These casts are noise and make simple code look suspicious. Clean them up with no change in behaviour.

In Awake and in GetCurrentSuitModeString, the component reads PREFERRED_KLONDIKE_CARD_KEY with PlayerPrefs.GetInt and a default of (int)0. It then compares SelectedKlondikeCardIndex against (int)1 to pick Klondike3CardGameFile or return "Three Deal". The literals are already int, so the casts do nothing. I drop them and write plain 0 and 1. This is purely cosmetic. The default, the comparison and the branches stay exactly as they are, so the saved preference and deal mode resolve the same way as before.

The same pattern appears elsewhere, so I clean those up in the same pass. That covers the suit select modal's PlayerPrefs read, the Spider component's defaults and case labels, a (int)-1 comparison in the engine's rules builder, and Mathf.Max results in SnowflakeLineDrawer. Mathf.Max over two ints already returns an int, so removing that cast is fine too. Nothing behavioural needs a test. A compile, plus a quick check that one-card and three-card deals still load the right game file, is enough.